When the start index points at the last entry of the destination list, the scan for new or modified address entries is skipped and returns 0. That entry is never counted or processed during the V54-to-V79 conversion. The last element should be scanned like any other, so conversions don't silently miss it.

The guard before the loop is intStartIndex < (destList.Count - 1). So the scan runs only when at least two entries exist from intStartIndex onward. The loop itself already walks from intStartIndex through destList.Count - 1 inclusive, so the guard is stricter than the loop. When intStartIndex equals the last index, the single remaining entry is skipped, and the method returns 0 even if that entry is flagged new or modify. I think this is an off-by-one in the guard, not a deliberate rule.

I'll change the comparison to <= so it matches the loop's own bound, rather than restructuring the loop or dropping the guard. An index past the end still skips the scan and returns 0 without touching destList. The comment above it has to describe the one-entry threshold. A test should put intStartIndex on the last element flagged new and expect it counted, and expect 0 when the index is past the end.